The viewport type has been renamed from GalronexViewPort to ArcadViewPort, but BracketMeasurementArrow still declares its Viewport property and constructor parameter with the old name. It must use the renamed type so the modeling code keeps compiling and consistent after the rename.

BracketMeasurementArrow stores the viewport it draws into in a public Viewport property typed GalronexViewPort, and its constructor takes a GalronexViewPort argument alongside the start and finish points, direction, maxMovement and the doubleHead and invertMovement flags. The viewport class is being renamed to ArcadViewPort. GalronexVisual3D is moving to ArcadVisual3D in the same effort, so this class's signatures have to follow. The fix is to change the property and parameter types to ArcadViewPort and leave everything else alone. I am not changing behaviour and not adding an alias or adapter for the old name.

One oddity: ArcadVisual3D still exposes a member called GalronexViewPort, so not every identifier is renamed yet. I leave it as it is here. Callers that construct BracketMeasurementArrow probably need checking, so that they pass the renamed viewport. A successful build is the main check. A smoke test that creates an arrow on an ArcadViewPort would confirm Viewport is wired up.